Under Mono, closing a form that takes the main window as its MDI parent during Load leaves a stray window behind, and that can end the whole program. The database tools tests hide this rather than expose it. Once per run they catch every unhandled UI exception into Ui.Messages and destroy windows of disposed forms through a reflection call into Mono's internals. The user-database test also makes the UserDB folders itself. The forms should behave correctly on their own, so the tests should run against the real program with none of these workarounds.

The test class constructor does a one-time setup on the UI thread, guarded by the _guarded flag. It adds an Application.ThreadException handler that puts every non-ThreadAbort exception into Ui.Messages. It also installs DisposedWindowFilter, which looks up the control for each message's window. If that control is disposed, the filter calls XplatUI.DestroyWindow through reflection and swallows the message. The doc comment explains both guards: Mono calls Application.Exit on an unhandled UI exception, and the main form's closing event re-enters it until the stack overflows. Separately, a form whose MdiParent is first set in Load leaves a window that keeps getting messages after the form is closed.

The real fix belongs in the forms. I am giving UnitConverter, BWGForm, MaxVelocitiesForm, MaterialThermalConductivity, StartupForm, DrawingsForm, importxls, exportdatasheet and datasheet1 a constructor that calls InitializeComponent and then sets MdiParent to SoftwareMainForm before the form is first shown. With that in place, the filter has nothing to clean up, and reaching into Mono's private XplatUI is no longer justified. Dropping the ThreadException handler means a UI exception now fails the run instead of becoming a message. I still need to confirm the closing-event path cannot recurse into Application.Exit. Where Load is no longer re-run, the "Load can run again" guards go too: the UnitNames.Count early exit and the DataGridView1.Rows.Clear calls. DrawingsForm, importxls and datasheet1 still set MdiParent in Load as well. Setting the same parent again is probably harmless, but it is worth checking.

The UserDB test currently calls Directory.CreateDirectory because the folders are made beside the exe by the build, not under the test host. Without that call, the test relies on the folders already existing under Application.StartupPath. I need to make sure the test output provides them, or the test will fail on a missing path. The tests should show that each tool form opens and closes without ending the program, that grids are filled exactly once, and that the start form can be reopened for a later example.